The format-string annotation on the logging helpers' overloads that take a format string and arguments sits on the parameter instead of on the method. There it does not do its job, and it may not compile at all. Callers such as the new wizard pages need their placeholder and argument mismatches flagged, so the annotation has to sit where the format-string tooling expects it.

WriteError, WriteInfo and WriteDebug, which take a format and params args, and the private WriteFormat all carry [StringFormatMethod("format")] on the format parameter itself. That attribute works by naming the format parameter in its argument, which means it is meant to decorate the method. On a parameter it is probably rejected by the attribute's usage rules, or else ignored by the analyzer. Either way, calls like WriteError("... {0}", x) get no placeholder checking. With new code now logging through these overloads, the problem matters more.

The fix is to move the attribute onto each method and keep the "format" argument, so the parameter it points at stays the same. I'd rather not drop the attribute, because the checking is useful. Nothing changes at runtime: each overload still calls format.WithArgs(args), and WriteFormat still serializes the result. A test should confirm that the project builds and that a call such as WriteInfo("a {0}", 1) logs the formatted text. I also still need to check whether other loggers, SetupLog for example, misplace the attribute the same way.